After I edit a quantity in the water schedule and then choose File > New, the program shows an error instead of quietly giving me an empty schedule. This happens under Mono. File > New should clear the grid cleanly, with no error dialog, whatever edits came just before it.

DalvirixDataGridView overrides OnSelectionChanged and calls Me.Refresh() unless IgnoreSelectionChanged is set. Refresh paints right away. Under Mono the selection changes while bound rows are being removed, and that happens before the grid has dropped them. So when File > New empties the schedule after a Qty edit, the paint runs against rows that are partly gone and throws. I plan to switch to Me.Invalidate() so the repaint waits for the message loop, by which point the rows are gone. The outline around previously selected cells still gets cleared; it just happens a moment later. Setting IgnoreSelectionChanged around the reset would also work, but only at that one call site, and any other row removal would still break.

For the test, I open ThreeAssemblies and set AlreadyPromptUserToSave so no save prompt blocks. Then I edit Qty to 3, click mnuFileNew and pump DoEvents. It should surface no UI error, and the water grid should end up with 0 rows.